The DeskBridge info dialog built in MainForm (the one listing the bridge addresses) is never disposed once it closes, so each opening leaves a window handle and its child controls behind. Closing the dialog should release its resources, so that opening it repeatedly does not pile up handles.

The method builds the list of bridge addresses, falling back to 127.0.0.1 on BridgeServer.Port, then creates a fixed-dialog Form held in the local `dlg` and fills it with a docked Label and other controls. Nothing disposes that form. A Form shown modally is only hidden when it closes, not disposed, so its handle and its controls stay alive until the finalizer gets to them. I probably want a using declaration on `dlg`. That disposes the form and the controls it owns when the method exits, and it does not change how the dialog is built or shown.

I still need to check how the dialog is shown further down. If it is shown with Show instead of ShowDialog, disposing at the end of the method would tear it down while it is still on screen. The same cleanup of a disposable is going into SetupChecks for WindowsIdentity.GetCurrent. A test would open and close the dialog and check that the form reports IsDisposed afterward.